When a scatter plot graph is added, nothing checks that the colour quantity (Z) belongs to the same archive as X and Y. Combine therefore builds graphs that colour points by a quantity of another archive, which is meaningless. Such combinations should be left out, like mismatched X and Y already are.

Today Add casts X and Y to ArchProp and returns early if either is null or their archives differ. Z is never checked, so a Z taken from another archive passes through. A caller such as Combine, which appears to iterate over all selected quantities, then produces graphs whose colour comes from an unrelated archive. The simplest fix is to extend that same early return. If Z is an ArchProp whose arch differs from px.arch, Add silently refuses. A Z that is not an ArchProp still goes through, which keeps the existing behaviour for callers that may pass something else for Z, such as null. I don't add a hint for this case; the return happens before any ShowHint call, so it stays silent.

A test with U1 and I1 of one archive and f of another should pin down the count. That means both X/Y orderings, each with the four modes and Z being U1 or I1, giving 12 graphs and none coloured by f. It should also check that one expected graph line appears. The doc comment needs updating too.